The Texts class in VelleRexConfiguration carries its own copy of the key-to-localized-text lookup over a resource manager. That logic should live in one shared place, so the views' text source behaves the same as other localized-text providers and there is no duplicate code to maintain.

Today Texts stores a ResourceManager in a private field and exposes a string indexer that passes the manager and the key to Localize.GetText. There is also a parameterless constructor for the program's own resources, which App.xaml uses so markup can bind with {Binding [key], Source={StaticResource Texts}}. The lookup itself is generic and not specific to this program. I want Texts to derive from a shared LocalizedTexts base that takes the ResourceManager in its constructor and supplies the indexer. Texts then keeps only its constructors. The ResourceManager constructor just forwards to base, and the parameterless one probably still chains to it with the program's resources.

I still need to check that LocalizedTexts has a public constructor taking a ResourceManager. Its indexer must be public, a string this[string key], and return what Localize.GetText does, or the XAML bindings will break. A test should resolve a known key through a Texts instance and compare it with Localize.GetText for the same manager. It should also check that a missing key behaves exactly as it did before.